The burst-variable rules for each burst message each repeat the same check of that message's HBM_BurstCommand_N, copied many times over. Collapse the copies into a single shared rule so they cannot drift. Variables 1–4 must stay valid only under command 9 or 33, and variables 5–8 only under 33.

Today every HBM_BurstDeviceVariableCode rule, such as HBM_BurstDeviceVariableCode1_2_GlobalDep, overrides IsActive with a hard-coded check like Value("HBM_BurstCommand_2") == 9 || Value("HBM_BurstCommand_2") == 33. The only difference between copies is the message index. I want two shared base classes. One serves variables 1 to 4 and accepts 9 or 33. The other serves variables 5 to 8 and accepts only 33. Each base finds the burst command argument by looking in _arguments for the first name that starts with "HBM_BurstCommand_". This works because each rule's argument list already names its own message's command. The per-message classes then just inherit and keep their names, so whatever binds them by name should still resolve them.

Computing the command name from the class name would be more fragile, so I use the argument list. One edge case: First throws if a rule has no HBM_BurstCommand_ argument. Every rule wired to these bases has to be checked for that. A test should set HBM_BurstCommand_2 to 9. It should then expect HBM_BurstDeviceVariableCode1_2 to be valid and HBM_BurstDeviceVariableCode5_2 to be invalid.